Entity field attributes refer to the inner join by several different names, such as JoinType.INNER, JoinType.Inner and JoinType.Join, and the left join as JoinType.Left. The join kinds should have one consistent, descriptive naming across all entities, so mappings read alike and stay easy to maintain.

In this file, two FieldSetting attributes use JoinType.INNER. The first is on the required service field, with the message "Hizmeti Boş Geçemezsiniz" and objectTableName "HIZMET_ID". The second is on the service-group field, with "Servisi Boş Geçemezsiniz" and "SERVIS_ID". Elsewhere the same idea is spelled JoinType.Inner or Core.Model.JoinType.Join, and the left join is JoinType.Left. Settling on JoinType.InnerJoin, with LeftJoin as its counterpart, gives every join kind one suffixed form. The JoinType enum itself probably needs to be updated to these names. Any code that switches on the old members when building queries likely needs a look as well.

I only change the enum member and leave each attribute as it is. Named arguments stay named and positional ones stay positional. The insertable, updatable, validation text and table names are untouched. The build is the real check, because any reference I miss will fail to compile. A test should confirm that an InnerJoin field still drops rows whose related record is missing, and that a LeftJoin field keeps them.